In the enemy spawning code, the local that holds an enemy's config entry is called `boss`, even though it holds the entry for every enemy type. Reading `boss?.boss` or `boss.hp` for ordinary enemies is confusing. Rename it so the code reads correctly, with no change in behaviour.

When spawning, the code picks `legacyType`. Without a stage, enemy 8 is type 4 and every other enemy is type 0. It then takes `_config?.enemies[legacyType]` into a local named `boss`. That entry comes back for every spawned enemy, not just the boss. Its own `boss` field decides whether the new `Enemy` gets `Boss` set. So `boss?.boss` reads like a tautology, and `boss.hp + Spawned * boss.hpStep` looks boss-only when it is the normal hp formula. I'll rename the local to `enemy`. A longer name like `enemyConfig` would also work, but `enemy` matches the `enemies` collection and is enough. The other short or vague locals in the project are getting clearer names in the same way.

This is a pure rename, so I won't touch the logic. Hp falls back to 200 for enemy 8 and to 60 + Spawned * 4 otherwise. It is scaled by `Stage.hpScale` when an entry exists. `Boss` falls back to `Spawned == 8`. A test should confirm that spawned hp, MaxHp and the Boss flag come out the same with and without config data. Separately, the config branch uses `Stage.hpScale` even when `Stage` is null, so that path probably deserves its own look.